Three event listeners in WidgetPowerUp compare the incoming power-up against `this.PowerUp`, while the surrounding code style avoids redundant `this.` qualifiers. Make these comparisons consistent with the project's style so the listeners read cleanly. Behaviour must not change.

The three listeners, on_power_up_activation_complete_listener, on_power_up_deactivated_listener and on_power_up_toggled_listener, each check whether the power_up argument is the widget's own PowerUp and call refresh() if so. They write the member as `this.PowerUp`. The qualifier adds nothing, because no parameter or local in these methods is named PowerUp. The only parameters are power_up and, in the toggled case, active, so the bare name resolves to the same member. I'm dropping `this.` so the style is uniform and nothing stands out as if it disambiguated something.

This is purely cosmetic. The equality check, the refresh() call and the method signatures stay exactly as they are. It is still worth a quick check that no other member in the class shadows PowerUp. No new test is needed. Existing behaviour, where refresh() runs only for a matching power-up, should still hold.